The game's test base class needs two fixes. Tests can only run a fixed number of frames, so a test that waits on something with uncertain timing has to guess how long to wait. The lane probe in FirstInLane also starts a little too far left. Stage and menu tests need both to be reliable.

Today the base class `Game` can load levels and step frames with `Player.Frame (frame)`. It has no way to step until some state becomes true, so every test has to pick a duration up front. I want a protected static `Until` that takes a `Func<bool>` and steps frames while the condition is false, capped at 1200 frames. That cap is roughly a minute of game time, if `frame` is about a twentieth of a second. After the loop it asserts the condition, so a test that never reaches its state fails with a clear message instead of hanging or passing silently. The condition may be checked once more than it is needed, so it should be free of side effects.

`FirstInLane` casts a ray to the right from x = -1.2 and returns the tag of the first collider hit. I am moving the start to -1.15. The likely reason is that at -1.2 the ray begins inside or behind something it should not see, so it reports the wrong first object. Stage tests expect each lane to report "General" first. A test should pin down that expectation and show that `Until` fails when its condition is never met.